A base's laser currently shoots from the cannon's tip rather than from its own turret. The laser should aim and fire from the tip of the laser turret. Laser shots need to come out of the laser gun, not the cannon.

Right now, in the DefenseType.Laser case, the code turns laserSprite but sets targetPoint to cannonTip. So the beam's origin is tied to the cannon's tip, whatever the laser turret is doing. The laser has no tip point of its own. The nearest thing is laserIcon, which today is looked up as a direct child of the base through transform.FindChild("LaserIcon").

My fix is to give the laser icon a new home as a child of laserSprite, sitting at the turret's tip, so it rotates with the turret. Then it can serve as the laser's firing point, and I won't need to add a separate "Laser Tip" object. For that, the lookup has to become laserSprite.transform.FindChild("LaserIcon"). laserSprite needs to be assigned before that lookup runs, which still needs a look. The scene setup has to create LaserIcon under laserSprite with its local offset. It also has to stop swapping laserSprite out for the cannon turret, and it has to find the label's parent by the "laserSprite/LaserIcon" path.

One risk is that the icon's visibility is toggled elsewhere, probably to show which power-up is active. Hiding it should not affect its position, but that is worth checking. A test should check that a laser base's targetPoint is the LaserIcon under laserSprite, and that its world position follows the turret as the turret rotates.